The SMBus frame data struct places FragmentFlags at the wrong byte. It sits at offset 4, outside the 16-bit U16 view and past the 2-byte frame data. In the event header it therefore lands at byte 8 instead of byte 5. As a result, fragment flags are read and written from the wrong location. FragmentFlags needs to sit right after FragmentLength, so that U16 covers both fields.

MdesSmbusFrameData is an explicit-layout struct. Right now FragmentLength is at offset 0 and FragmentFlags is at 0x04, while U16 overlays offset 0. That means U16 spans only FragmentLength and one unrelated byte. The struct also grows beyond the two bytes that U16 implies. Its doc comment even states that U16 excludes FragmentFlags. In the enclosing header, FrameData is placed at 0x04, so the flags end up at byte 8. The intended layout is clearly a length byte followed by a flags byte, both packed into the 16-bit word. The fix is to move FragmentFlags to offset 0x01.

I'll keep U16 at offset 0 and leave the header's FrameData at 0x04. Both comments need correcting: U16 now includes both fields, and the flags land at header byte 5. The struct size probably changes as a result, so any Marshal.SizeOf or buffer-size assumptions still need a look. A test should check that Marshal.OffsetOf gives 1 for FragmentFlags and 5 for the flags within the header. It should also confirm that setting U16 fills FragmentLength from the low byte and FragmentFlags from the high byte.